The importing code has small readability problems. The virtual hook `SaveStatment` is misspelled. The XPath branch uses a redundant cast to get namespaces. Nearby files use `var` and `temp` as variable names. These should be cleaned up so the code reads clearly, with no change in behaviour.

The save loop calls a protected virtual method named `SaveStatment` for each `ImportStatement` in `_importRules.Statements`. The typo matters most here, because the method is virtual. Any subclass that overrides it under the old spelling would stop overriding once it is renamed to `SaveStatement`, and an existing `override` of it would fail to compile. So I still need to search the project for overrides and other callers and rename them together. In the XPath branch, `toSearch._element` is cast to `QueryElement` just to call `AggregateNamespaces()`. Dropping the cast probably means that method is reachable from `_element`'s declared type. I should confirm this, since the cast could be doing more than widening.

The related renames in other files are purely cosmetic. A loop variable called `var` becomes `pair` or `attribute`, and `temp` becomes `attribute`. Tests should confirm that import results do not change, and that an XPath-sourced binding still resolves with the `p` prefix.